Report number formatting reads the Windows user locale only once, so a change to regional settings made while the host is running is ignored until restart. Where the locale system call is unavailable, the class fails to initialise at all. Reports should follow current regional settings and work even without that call.

Right now m_ciOld is built a single time, in a shared field initialiser, from New CultureInfo(GetUserDefaultLCID). ConsiderLocalSettings then reads its NumberDecimalSeparator from that cached culture. This causes two problems. First, if the user changes the decimal separator in Control Panel, the cache keeps the old value for as long as the process lives. Second, if the native call is missing (DllNotFoundException or EntryPointNotFoundException), the shared initialiser throws and the whole class becomes unusable.

I'll move construction into a small helper. It catches only those two exception types and falls back to CultureInfo.CurrentCulture; anything else should still surface. I'll also add a public hook that takes a window Message and rebuilds the cache when the message is WM_SETTINGCHANGE (&H1A). I'm choosing this over re-reading the locale on every call because it keeps the per-call cost where it is. The form or message filter that sees window messages still has to be wired up to call this hook. A test should confirm that a non-matching message leaves the culture unchanged and that a setting-change message refreshes it.